The multi-select lookup `ayudaMultiplex` returns the checked rows' Campo1 values joined with commas. Values that contain a comma themselves cannot be told apart once joined. The selection should come back separated by semicolons, and the class summary should say so.

Today, in OnFormClosing, `ayudaMultiplex` walks the grid rows. For each row whose first cell is checked, it takes Campo1 from the bound DataRowView, trims it and adds it to `values`. It then sets Seleccion to those values joined with ",". If a Campo1 value contains a comma, for example a description or a decimal in a comma-decimal culture, the caller cannot split the result back into the right items. A semicolon is much less likely to occur in these values. So I change the separator passed to String.Join to ";" and update the XML summary to match. Quoting each value or returning a collection would be more robust, but that changes what Seleccion carries for every caller.

The doc says Seleccion also comes in as the filter, so I still need to check whether the incoming filter is parsed with a comma anywhere. Every caller that splits Seleccion on "," must also move to ";", and those probably live in other files. With no rows checked, the result stays an empty string. A test should check two rows and assert the result is "A;B", and check that a value containing a comma comes back intact as one item.